The simulated camera's star jumps when Autoguide starts well after the camera opened. Restarting the periodic error and drift clock throws away the drift built up so far, so the star leaps back toward its starting spot and guiding begins off target. The star should stay where the last frame showed it, and only the clock should restart.

Today ResetInitPETime simply sets timeInit to now. CalcNext works out tp in minutes since timeInit, and that drives both the periodic error phase and the misalignment drift. Setting tp back to zero wipes out whatever offset had built up, and the next Equat2Screen result lands near starInitPosition. With ten minutes of drift that is a visible jump, and it looks like a sudden guide error to Autoguide. Rather than trying to rebuild the phase, I defer the restart. A flag makes the next CalcNext set timeInit to the current time. After Equat2Screen, I add the gap between the old starPosition and the new screen position onto starInitPosition, then return without moving starPosition. The anchor takes up the lost offset and the clock still restarts.

The test backdates timeInit by reflection, shoots a frame, resets, and shoots again. It asserts the star moved less than a pixel and that timeInit is now within the last minute.